The social tests leak state into each other. Each test builds its host directly and loads the map scene by itself. Static fields of the game's scripts carry over from earlier tests, and the map setup differs from test to test. The share assertion also hard-codes the start of the shared text, when what matters is that the post reports the run's score. Every test should start as a fresh launch would, reach the map the same shared way, and check the shared text for the score.

Right now `Boot` calls `new Host(null, offline)` and then resets PlayGamesPlatform. The level tests call `host.Load("level1")` themselves. Static fields in the game's scripts are never reset, so values like the quest map index or the game state can stay behind from whatever test ran before. The other test files are moving to `Launched.NewHost`. It restores every static field to the value it had before any script ran, then makes the host. PowerTests also moves to `Launched.Map(host, scene)`. PowerTests used to set `QuestManager.mapIndex` by hand before loading and now leaves that to the helper. I'll use the same two helpers here instead of adding resets one by one in SocialTests. That keeps every suite starting from one common baseline. I keep `PlayGamesPlatform.Reset()` after the host is made. Whether the new static reset already covers it still needs a look.

The Facebook assertion currently expects the log line to start with "Facebook: shared 'Tiny Monkey Escape'". I'm loosening that to "Facebook: shared '" and requiring that the line contains a space, `GameManager.Score`, then `!"`. That pins down the part that matters, the run's score in the shared message, without fixing the title text. Both the offline and no-ads paths go through the same helpers. The no-ads test still has to see "Ads disabled" and no "Ads: " lines once the map goes through `Launched.Map`. The game-over flow should keep reaching `button_quest_next` with the Facebook quest reported as complete.